Both timed queues in this file go wrong once entries have been taken off the front. After that, adding an entry can overwrite a live one, sorting puts the wrong slots in order and can skip real entries, and clearing can leave entries behind. The queues should treat the stored entries as the range that starts at the current head and holds the current count of entries. Add, Sort and Clear should work on that range whether or not anything has been consumed. Callers depend on the time ordering being right and on callbacks or values not being lost or duplicated.

Both classes keep a buffer with an m_head index and an m_size count. The read side probably advances m_head and decrements m_size as entries are consumed, which makes m_size a count of live entries starting at m_head, not an end index. Add, Clear and Sort still treat m_size as though the live range started at 0. Add writes to m_buffer[m_size], so once the head has moved, that slot lands inside or before the live range and can overwrite a pending entry. The growth check compares m_size with the buffer length, so it does not grow when the live range reaches the end of the buffer. Clear loops while m_head < m_size, which stops early or never runs. Sort bubbles over 0..m_size-1, which includes consumed slots and misses the tail.

The fix is to use m_head + m_size as the end of the live range everywhere. Add grows when m_head + m_size reaches the buffer length and writes at that position. Clear has to take the end once, before its loop, because the loop advances m_head and comparing against a moving sum would be wrong. Sort starts at m_head and stops at m_head + m_size - 1. Its early-start shortcut, which currently resets to 0 when the first unswapped index is 0, must reset to m_head instead, or later passes would walk back into dead slots. I could compact the buffer so the head is always 0, but that moves the whole tail on every consume. Shifting the offset keeps the current layout and costs nothing. The comments that mention index m_size and index 0 need updating to match.

I still need to check that AllocateMore allocates enough room for head + size entries and copies from the right range. Growth now triggers even when there is free space in front of the head, so if it resizes to a fixed multiple this is fine, but it is worth confirming. An empty queue with a nonzero head gives stop = m_head - 1, below start, and the sort loop should then do nothing, the same as the size-0 case today. Equal times must still keep insertion order, because only a strictly greater time swaps.

A test should add several entries and consume one or two from the front. It should then add more with times both earlier and later than the remaining ones, sort, and check that the live entries come out in ascending time with no earlier entry overwritten. It should also check that Clear nulls every remaining callback or value, and that filling up to the buffer length after consuming grows the buffer instead of writing out of bounds. The same cases apply to the generic TValue class.